When the chosen categories and difficulties match no rows in the data sheet, loading the quiz still reports success, but the quiz has no questions. Instead, the user should get the existing "not enough questions" warning and be asked to load the quiz again.

After filtering with sqlWhere and shuffling, the loader clamps numQuestions to dt_data.Rows.Count. The minimum-size guard only rejects exactly one question, `numQuestions == 1`. If no rows match, numQuestions becomes 0 and slips past the guard. The question loop then adds nothing, and the load returns true. Whatever shows the quiz next, probably QuizHolder.ShowQuestion, indexes questions[progress] on an empty list. The existing comment even admits to this fallthrough.

The simplest fix is to widen the guard to `numQuestions < 2`. That fits the "2 questions minimal" intent and reuses the same MessageBox and `return false`. I won't add a separate zero-row branch with its own message. The comment describing the old fallthrough has to go. Tests should cover a filter that matches nothing and a filter that matches exactly one row, and expect the load to return false. The existing tests already cover a filter that caps the count at two, which should still load.